In the pet companion code, the method that stops the pet's capsule from colliding with players collects every player collider into a set called `mine`. That name suggests the pet's own colliders. It should say what the set actually holds, so readers do not misread the ignore logic.

The method walks `SemiFunc.PlayerGetList()`, skips null avatars, and adds every collider under each avatar's root and under its `tumble` (when present) to a HashSet. It then adds the colliders under `PlayerController.instance`'s root. Finally it calls `Physics.IgnoreCollision(Cap, col, true)` for each entry that is not null and is not `Cap` itself. The set is called `mine`, which reads as "the pet's colliders". Paired with `Cap`, which is the pet's collider, that invites confusion about which side of the pair is which.

I rename the local to `playerColliders` everywhere it is used, and nothing else changes. The filtering, the union from root and tumble, and the comment about handling a collider only once all stay as they are. It is a purely local rename, so no other code refers to it and behaviour is identical. A test is not really needed beyond confirming the project still compiles.